Experiment constants are looked up in two places that disagree: one lookup matches names by prefix and is case-sensitive, the other needs the exact name but ignores case. The same constant can resolve differently depending on which module reads it. All modules should resolve constants one consistent way.

Today MatlabAccess has a private ConstantValue that returns the first entry in gconstExp whose szName starts with the given text, compared case-sensitively, and returns CStr of varValue. Stimulus has a Friend ConstValue that requires the whole name to equal the given text, ignoring case, and maps a missing varValue to "". Result and Stimulus call ConstValue; MatlabAccess calls its own helper. I will put a single public ConstantValue in INISettings, next to SetDefaults, which already walks gconstExp. It keeps the prefix match, makes it case-insensitive, and keeps the Nothing-to-"" guard. I will delete both old helpers and point the Stimulus and Result callers at the new one.

For the former ConstValue callers this changes behaviour. A name such as "MaxReversals" now also matches a longer constant that starts with that text, if that constant comes first in gconstExp. I still need to check the constant names in use for that kind of collision. Entries with an empty szName are skipped. Tests should cover a name given in different case, a prefix match, a name with no match returning "", and a Nothing value returning "".